In the test scene setup, the result screen's player items have no status art, so a rematch request or a departure cannot be seen. The Wave decor's audio source also has no clip, so its sound cannot be checked. Both should get blank placeholder assets so tests can confirm they appear and play.

Today the scene builder deactivates the spawn points and tags the board, hoop, net and ground, but the ResultPlayerItem components under the game never have their _restart and _left sprites set. The Wave is added with Add<Wave>("Wave") and nothing else, so the AudioSource under its _audio child has a null _clip. Code that shows a sprite or plays that clip therefore has nothing to use. The online test wants to match "_status [image Restart]" or "[image Left]" on the bot's row, and the decor test wants AudioSource.LastPlayed.name to be "Wave".

I set the sprites on every ResultPlayerItem through GetComponentsInChildren with true, so inactive items get them too. Each sprite is a named blank Sprite, and the name is what the screen dump prints. For the wave I keep the object that Add returns and go to _audio. I set _clip to a new AudioClip("Wave"), not to a separate stub object. That way the real component plays it, and the tests pin down those names.